The Kanban board for pendientes calls its first column "Detectado", but it now has to be called "Por atender". It is the column that holds every card the user has not resolved, postponed or closed. The column enum also needs a single home, shared with the rest of the pendientes code, rather than being declared next to the card record. That way the board, the list ordering and the grouping all use the same set of columns.

At the moment this file declares ColumnaEstado itself, with the values Detectado, Pospuesto, Resuelto and Cerrado. The ColumnaEstado property on TarjetaPendiente maps ResueltoPorUsuario to Resuelto, Cerrado to Cerrado, and anything else to Pospuesto or Detectado depending on the Pospuesto flag. I want the default column to be PorAtender. I also want the enum out of this file so it has one definition for the whole namespace. Nearby code such as OrdenPendientes already groups cards by column through ConsultaPendientes.Columna, so a second declaration here would probably clash or drift. I am keeping the switch exactly as it is and changing only the default arm and the doc comment. The rule stays the same: user-resolved and closed cards go to the right, a postponed card goes to Pospuesto, and every other open card goes to Por atender.

Once the enum is declared elsewhere, I still need to confirm it has PorAtender, Pospuesto, Resuelto and Cerrado. Every remaining reference to ColumnaEstado.Detectado, in views, serialization or tests, has to be renamed. A test should check that an open card that is not postponed maps to PorAtender, that a postponed open card maps to Pospuesto, and that ResueltoPorUsuario and Cerrado still go to Resuelto and Cerrado.